The data-access readers have redundant casts and literal annotations. Examples are `(int)(short)` unbox-then-widen chains, `(int)0` defaults and a `(string)null` argument. They make the mapping code noisy and harder to read. I'd like them cleaned up across the ACDAL fill methods without changing what any reader returns.

In this hour-range reader, IdTimezone is filled with `(int)(short)GetDataReaderItem(...)`. The `(short)` unbox is required, because the boxed value must be unboxed as exactly a short or it throws, and the comment above says so. The outer `(int)` adds nothing, since assigning a short to an int field is an implicit widening. Dropping only the outer cast keeps the unbox and leaves behaviour the same. ID needs `(int)(long)`, because long to int narrows and needs the explicit cast, so that one stays.

The same cleanup applies in other readers: timezone, reader, HLX source and destination, messages, access group, and door status. Some of those targets are probably narrower types, like the `(short)(byte)` door status, and widening is still implicit there. Literal `(int)0` defaults become plain `0`, which is already int, so the boxed type is unchanged. Before dropping `(string)null`, I need to check that the GetReaders overloads leave no ambiguity. A compile plus the existing reader tests should confirm the values are unchanged.